The staff-side controller in the JK auto-integration tool is out of step with the shared definitions it depends on. It still uses older names for the integration master types (the pay and family kinds), the date display style, the line-operation status used to mark removed pay lines, and the argument passed when building relation and job master data. It also carries using directives it no longer needs. The controller should build and behave as before against the current definitions, so that pay-line checks and family-driven relation and job creation keep working.

Right now the controller gates its staff pay checks on JPIntegrationMasterType.Taikei and its family handling on JPIntegrationMasterType.Fuyou. That covers CheckConstraintsShain, the pay-list rebuild in the validation path, and the three family methods: PrepareCreateReferenceToStaffForCreate, PrepareCreateReferenceToStaffForModify and CreateReferenceToStaff. The validation path formats dates with IntDateDisplayStyle.YmdKanji, drops pay lines whose LineOperationType equals BEOperationStatus.Remove, and builds the relation and job MasterDataCreater instances with a MasterKindDefinitionNumber value. As far as I can tell these names no longer match what the shared enums and helpers define, so the file probably does not compile.

The root cause is a naming overhaul of the integration types. The neighbouring controller's flag mapping spells out the current set: Comp, Org, Post, PayItemName, Staff, FaceImage, StaffWork, StaffBelong, StaffAddress, MapImage, StaffPay, StaffShaho and StaffFamily, with StaffPay mapped to AutoFlag_StaffPay and StaffFamily to AutoFlag_StaffFamily. Taikei guarded pay-line logic, so it becomes StaffPay. Fuyou guarded the BEShainFuyou loop that creates Tsuzukigara relations and jobs, so it becomes StaffFamily. I'm choosing by meaning, not by spelling. Picking something like Staff for the pay check would quietly switch the check on or off for the wrong setting. The call to JkIntegrationValueCopier_ToJk.CopyToStaff also passes a one-item list of master types, and that item has to become StaffPay too, or the copier won't apply the edited pay data before validation.

For the operation status, the filter compares the int LineOperationType with a cast enum value. I'll use OperationType.Erase, but its integer value still needs a look: it must equal whatever the pay lines carry for a pending delete. If it doesn't, the validation will still see lines marked for deletion, and the comment above the filter says the remove step exists exactly so validation doesn't have to think about them. The sort by StartDate after the removal stays as it is.

MasterDataCreater's third parameter now looks like a code length, not a master kind, so both the relation and job creaters get JkAutoIntegrationDefine.MasterDataCodeLength. Since the kind no longer tells them apart, I'm relying on DataCache.Relation and DataCache.Job to carry that distinction. That's worth confirming inside MasterDataCreater. For dates I'm switching to IntDateDisplayStyle.Full. The empty-date fallback "未設定" is untouched, but the formatted text in validation messages may read differently, and I accept that. The TORMETO.BusinessComponent and TORMETO.Pay.BusinessInterface usings go, because nothing here needs them any more.

The same cleanup is going through the other files of this tool: KoyomiMode.Seireki and Wareki, the Org master type with the Pair and OutOfIntegration states, and AutoIntegrationFlag.Valid and CanNotDownload. I'm keeping this file in step with those. I should also search the rest of the project for the old member names, because any file still using them will fail the same way.

Tests should pin down four things. CheckConstraintsShain runs its start-date check only when StaffPay is in the list. The family methods return an empty BusinessResult when StaffFamily is absent and create relations and jobs when it is present. Pay lines marked Erase are left out of the staff used for validation, and the rest stay in StartDate order. An empty date still shows as "未設定".